The Sprayer test that checks the program's startup does all the work of launching Main itself: it arms a timer, captures the shown screen, its visibility and the Homefound tag, then closes it. A second test suite for the MelroVo sprayer needs exactly this startup check. Both tests should share one way of starting the program, so the startup logic exists in one place.

Today MainShowsTheSprayerScreenWithTagsReadFromTheDrive sets register 45000, then starts a 600 ms WinForms Timer. On its tick the timer stops itself, casts Globals.Sprayer.AdaptedObject to a Form, records Visible and Globals.Tags.Homefound.Value, and closes the form. The test then reaches the non-public static Globals.Main through reflection and invokes it with an empty argument array. Main blocks in its message loop until the form closes, and after that the test asserts on what the tick captured. The new MelroVo tests want the same check, and copying this block would leave two copies of timer and reflection code to drift apart.

I'm moving the block into the shared Hmi helper, next to Registers and Pump, as Start. It has out parameters for visibility and homefound and returns the form. The capture variables keep their defaults of false and -1, so a tick that never fires still shows up as a failure. The test file no longer needs System.Reflection. The assertions that the form is a Sprayer, that it is visible, and that its Text is "Sprayer" stay exactly as they are.